Two failures happen while showing rewards and restoring daily missions. When the reward popup has no instance, the code throws a null reference instead of just doing nothing. When one daily mission GUID is unknown or the daily progress controller is missing, the whole method stops early and the remaining work is skipped. Both cases should fail softly.

In the reward display path, after `Instantiate(noRewardsText, rewards, onRewardsComplete)`, we call `Instance.Show()` when `Instance` is non-null. The else branch calls `UnityEngine.Object.Destroy(Instance.gameObject)`, but that branch only runs when `Instance` is null, so it always dereferences null. I'm guarding that branch with its own `Instance != null` check. That makes the destroy unreachable. In practice the null case now just falls through and does nothing, which is the behaviour I want here.

In the daily mission handling, the lookup through `MTSingleton<DailyMissionDatabase>.Instance.Get` can return null, and `XDebug.Verify(DailyProgressController != null)` can fail. Both currently `return`, which leaves the whole method and drops everything after it. I'm switching both to `break`, so only the enclosing construct is left, probably a switch case. I still need to confirm what `break` binds to. If it is a loop rather than the switch, it would skip the later missions, and `continue` might be the right choice. A test should feed an unknown mission GUID next to valid entries. It should check that the warning is logged and that the rest of the processing still runs.